Unticking the hospital item (RCHosp) is supposed to reset the hospital date picker to the consultation date. Today that reset ticks the item straight back on, so the user cannot untick it. Unticking should stick, and the picker should still show the consultation date.

RCHosp_ValueChange, when the form is loaded and RCHosp.Value is 0, sets DTPickerHosp.Value to TalrivikDC.Main.DateConsult. That assignment raises DTPickerHosp_ValueChanged. As the comment on the dates field says, that handler treats a date change as a user pick and ticks RCHosp unless dates is set. Only setdateslocal sets it today, so the reset here reads as a user choice and re-ticks the item the user has just cleared.

I'll reuse the existing guard instead of adding a new flag or unhooking the event. I set dates to true around the assignment and back to false afterwards, the same way setdateslocal does, and I update the field's comment to name both callers. A probable edge case is when the picker already holds the consultation date, in which case no event fires and the guard does nothing. A test should untick RCHosp on a loaded form with a different hospital date and check that RCHosp stays 0 and the picker equals DateConsult.